The login handlers in this page keep the result of each `hsjdata.datareader` lookup in a throwaway boolean called `objReader`, test it once, then reassign and test it again. The second handler even declares it as `true` before the verification-code check. This makes simple existence checks harder to read. I want the handlers tidied so each lookup is tested directly, with identical alerts and flow. Sibling pages are being tidied the same way.

Both click handlers follow the same pattern. They build a SQL string, call `hsjdata.datareader(sql1)`, store the bool in `objReader`, and branch on `!objReader`. If the first lookup succeeds, they rebuild the query with the password and repeat. The variable is never needed beyond the `if` that follows each assignment. In the company handler it is also initialised to `true` and left untouched when the session's `indexchecknum` doesn't match `compcn.Value`, so that initial value does nothing. I'll fold each call straight into its condition, `if (!hsjdata.datareader(sql1))`, and drop the declarations entirely.

The call order and count stay the same. Each query still runs exactly once and only on the same path, so nothing about database access or which alert fires changes. The `mail`/`pasw` and `compid`/`compasw` query strings and their quote doubling stay as they are; this is purely structural. I still need to confirm `objReader` isn't read anywhere later in either method before deleting it, and the compiler will flag it if it is. A check should pin down the behaviour in both handlers. An unregistered mail or username shows the "未注册" alert, and a wrong password shows "密码错误". In the company handler, a mismatched verification code still short-circuits before any lookup.